The step editor configures its expression boxes with bare numbers, 4 for the recipient box and 4100 for the template, address group and notification strategy ID boxes. A reader cannot tell which types these allow, and the comment only says the ID boxes "share 4100". The allowed types should be readable in the code, and what each box accepts must not change.

In Initialize, recipientExpressionTextBox gets Engine.NewEvaluationTypes(4), and the three ID boxes get NewEvaluationTypes(4100) with AllowEmpty set to true. These are TestStand evaluation type masks. 4 is the string mask, and 4100 is probably string combined with path (4 | 4096). I will use the EvalTypeMasks enum: StringType for the recipient box, and StringType OR'd with PathType for the ID boxes, each cast to int because NewEvaluationTypes takes an int. I will also rewrite the comment. It should say the ID boxes also accept paths, not just that they share a number. The companion cleanup that swaps the literal 1 for PropertyOptions.PropOption_InsertIfMissing in the SetValString and SetPropertyObject calls follows the same idea.

I could add a local constant for the combined mask and reuse it across the three ID boxes. Repeating the enum expression keeps each line self-explanatory and matches how the other cleanup names the option inline, so I will leave it as it is. The AllowEmpty settings and the property specifier setup stay the same. Behavior must not change, so the main thing to confirm is that the enum values add up to exactly 4 and 4100. A test, or a quick check, should confirm that each box accepts the same expression types as before: strings only for the recipient, and strings or paths (including empty) for the ID fields.